The restore UI reads its settings (the client database path, culture and other values under HKLM\Software\FennoVik, Inc.\Remote Backup\Settings) by opening a "remote" registry connection to the local machine instead of reading the local machine hive directly. That detour is unnecessary for a purely local read. It may also fail or be refused where an ordinary local read would work, and then settings silently go missing. Every place in this form that reads these settings should read the local machine hive directly, the same way the sibling restore components are being brought in line.

Every settings lookup in this form starts the same way. It calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") to get an HKLM handle, then OpenSubKey on @"Software\FennoVik, Inc.\Remote Backup\Settings" and GetValue on names like "ClientDB" and "Culture". The pattern appears in the constructor, in the database-path read, in the three helpers that return strLocalRegSetting, in the cinfo.ini path builder, in the culture loader, and in one more lookup further down. They differ only in indentation and blank lines.

The empty machine name means "this computer". Even so, OpenRemoteBaseKey goes through the remote-registry connection API and creates a fresh RegistryKey each time, and none of these methods appear to close it. That path can carry permission demands or failures that a plain local read does not, and the handles it creates are left for the finalizer. Nothing here needs a remote connection. The process only ever reads its own machine's settings.

Microsoft.Win32.Registry.LocalMachine is the direct equivalent. It is the framework's shared HKLM key, it needs no connection step, and its handle is not ours to manage. I considered adding one helper that opens the Settings subkey and sharing it across methods, since the same two lines appear about eight times. But the other components being updated alongside this form make the same one-line substitution, and keeping each site's shape unchanged keeps the edit mechanical and easy to review. I'll leave consolidation for later. Each call site keeps the hklmReg variable name, so the OpenSubKey line that follows does not change.

There are a few edge cases. Registry.LocalMachine is a static, shared key, so I need to check that nothing in this file calls Close or Dispose on hklmReg. I believe closing a predefined system key is harmless in .NET, but it is worth a look. The registry view should not change: both approaches give the view that matches the process bitness, and the explicit Wow6432Node handling elsewhere in the restore code is separate from this. The subkey path and value names stay exactly as they are. So does the existing error handling, including the GetValue(...).ToString() calls that throw if a value is missing, and the surrounding try blocks still catch those as before.

Beyond this file, the same substitution has to happen in every component that reads these settings. That includes the restore control that reads "SwitchSQL" and the connection string, the Exchange client reading "IncrementLimit", and the restore UI controls. Some of those also still point at an old vendor name in the subkey path. This form already uses the FennoVik, Inc. path, so here only the base key changes. A project-wide search for OpenRemoteBaseKey should come up empty afterward.

A test should fix behavior, not the mechanism. With the Settings key populated under HKLM, the constructor and the culture loader should pick up "Culture", the database-path read and the cinfo.ini builder should resolve "ClientDB", and the strLocalRegSetting helpers should return the stored values. With the Settings key absent, each method should fall back exactly as its existing catch blocks do today. It would also be worth running as a non-administrative user, where only read access to HKLM is available, to confirm the reads still succeed.